The login password sits in the local machine registry as readable plain text. New installs write the default that way, and older installs already hold one. The registry should keep only a salted hash. Existing plain values must convert without users noticing, so their current password still works.

At startup the code opens `_subkey` under `Registry.LocalMachine` read-only. If the key is missing, it creates it and writes "PASSWORD_PLACEHOLDER" as a plain string. The login control reads that value back and compares it with `PasswordBox_Password.Password` by plain equality, so whatever is in the registry is the password itself. Login is moving to a PBKDF2 check with a random salt, tagged by a prefix, and it rejects any stored value that lacks the prefix. So startup has to do two things: write the default already hashed, and convert any plain value an earlier install left. I'm putting the conversion at startup rather than giving login a plain-text fallback. Startup is already the place that needs write access to the hive, and a fallback would leave plain values in place for good.

The handle from `OpenSubKey` is read-only, so to write I reopen the key with `CreateSubKey`. If the value is missing or isn't a string, the pattern match skips it. A value that already carries the prefix is left alone, so it isn't re-salted on every launch. The comment about needing write access should now mention the conversion as well. Tests should check four things: a fresh key ends up with a prefixed value that verifies against the placeholder; a plain value becomes prefixed and still accepts the same password; an already hashed value is unchanged after startup; and a wrong password is rejected.